Two small TV interface bugs need fixing. First, when I switch channels quickly, the new channel's number can disappear too early. For example, pressing 2 a little over a second after pressing 3 hides News's number before its full display time has passed, because the earlier channel's timer is still running. Second, when the channel menu scrolls so that its rows run past the end of the list, those rows keep showing stale names, such as a second "Weather", instead of being blank. Both make the on-screen channel information wrong.

In TVController, when a channel finishes loading, the code calls StopCoroutine(DisplayCurrentChannelUI()) and then StartCoroutine(DisplayCurrentChannelUI()). The stop call is handed a brand-new enumerator, so it never matches the running one. The previous display coroutine keeps going and hides the channel number on its own schedule, partway through the new channel's window. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle, guarded against null on the first load. Stopping by method-name string would only work if the coroutine were also started by name, but the handle is exact.

In ChannelMenu, the refresh loop breaks at the first row past activeChannels.Count. Every later row keeps whatever text it had before. That is why navigating down from the top leaves "Weather" duplicated in the last row. Instead, those rows should call PopulateBlankMenuItem and the loop should continue, so every row is rewritten on each refresh. This also matters when the menu opens on the active channel and the list is short.

The tests shouldn't find the menu by its GameObject name any more. The test harness will keep the menu inactive in the scene and open it through a helper that activates it and runs a frame. That way the menu's own start-up logic runs, including opening on the active channel. The tests should pin down three things. The menu opens with indexOfTopDisplayedChannel at 1 and the rows "Dream House", "", "Weather", "". After one step down from the top, the last row is blank. After pressing 2 about 1.2 s after 3, the number text is still enabled and reads "2" 0.7 s after release. The demo program can print the menu rows as well.